When a modified SecurityValue row is propagated to the other database groups and the row does not exist in group 0, the code carries on working with the empty entity it tried to load. Group 0 should get no copy of the row at all, so nothing is written there from an empty object.

Right now the loop creates a fresh SecurityValue for each databaseGroup, forces it onto that group and calls LoadByPrimaryKey(IdSecurityValue). The clone-and-insert branch only runs when the load fails and the group is not 0. So in group 0 a failed load skips that branch but does not leave the iteration. The empty, never-loaded newSecurityValueDB then reaches whatever follows in the loop. That is probably copying modified values onto it and saving it, which either writes a half-filled row or fails. The comment even describes this as keeping the loaded empty entity, and that is the behaviour I want to get rid of.

I'll split the condition. Any failed load enters the block, and group 0 leaves the iteration right away with continue. Other groups still clone the row and keep its key as before. Groups where the load succeeds are unaffected. I'll reword the comment to say group 0 gets no copy. A test should modify a row that is missing from group 0 and from another group. It should then check that group 0 still has no such row, that the other group gets the row under the same IdSecurityValue, and that groups already holding the row keep it.